In the LiteDbRespository constructor, dbPath is declared and set to string.Empty, then always overwritten once the app-data folder exists. That dead assignment, and similar throwaway locals elsewhere in the data-repository code, make the code noisier and draw analyzer warnings. Tidy it up without changing behaviour.

Right now the constructor declares dbPath as string.Empty at the top. It then reads OCCCommonStore.LocalAppDataPath and creates that directory if it is missing. Only after that does it assign dbPath from Path.Combine of the folder and dbName. The empty initial value is never read, so it is a useless assignment. I will declare dbPath with var at the point where it is combined. The value passed to LiteDbBuilder.WithFileName stays exactly the same, and the directory check still runs first.

This is part of a broader cleanup. In the repository extension methods, locals like results and success are assigned and immediately returned. In the byte[] branch of the column mapping, a byteValue temporary only feeds SetProperty. I am inlining those too. Nothing observable changes, so existing tests should still pass. A test worth keeping checks that the database file lands under LocalAppDataPath with the given dbName, and that the folder is created when absent.